The project no longer builds against the current image library. Its geometry type now expects unsigned width and height, and our OCR crop and resize code still passes signed values. The crop and resize behaviour should compile and work exactly as before.

The crop helper builds a MagickGeometry from the OCR settings. It uses the upper-left X and Y as the offset. It takes the width and height as the differences between the bottom-right and upper-left coordinates, so (100,50) to (400,250) gives a 300 by 200 crop at 100,50. The OCR resize code does something similar: it computes scaleWeight and scaleHight as ints and passes them to the geometry constructor. The library probably now declares width and height as uint, so both call sites stop compiling. The simplest fix keeps all the arithmetic as it is and casts only the width and height arguments to uint, leaving X and Y untouched.

One edge case needs a look. If the bottom-right corner lies left of or above the upper-left corner, the difference is negative. The cast then turns it into a huge unsigned value instead of failing. Tests should pin the 300 by 200 example, and the 300x40 to 600x80 resize example.